The advanced console pop-up has two pages, commands on the first and debug-flag toggles on the second, but there is no way to switch between them. The debug toggles on the second page are also not hooked up to the panel. Players and testers need a tab for each page so that tapping a tab shows its page and hides the others, with the first page showing when the console opens.

Today the scene builder creates the popUpAdvanced panel and calls Fill on it right away. It then sets the pages to page0 and page1 and wires each console command button by looking it up under the panel's root object. Nothing selects a page, and nothing references the debug flag toggles. So the second page can't be reached, and the command lookup goes against the root rather than the page that holds those buttons. My plan is to look up the four debug toggles under pages[1] and assign them to the panel. I'll build a tabs array sized to pages.Length so tabs and pages stay matched. Each tab is found as "tab" + i, and its onValueChanged calls setPage with a per-iteration copy of the index, so the lambda doesn't capture the loop variable. Then I turn on tab 0 and call setPage(0) explicitly, since setting isOn may not fire the listener when the value doesn't change.

I'll move Fill to after this wiring, probably so it acts on the final fields. Command buttons will be looked up under pages[0]. The panel class needs tabs, the toggle fields and setPage, and that still has to be written or checked. A test should tap tab1 and check that page0 becomes inactive and page1 active, then tap tab0 and check the reverse.